The workspace tree serialization code depends on hard-coded byte counts: 40 for an xlink record, 33 for each expansion rule, 36 for file local info, 70 for the fixed node record, plus the header sizes and version number used elsewhere. These numbers are repeated across the writer, the updater, the format check and the loader. If the layout of any record changes, each copy has to be found and edited by hand, and a missed copy silently corrupts trees. Each size should be defined once, next to the record it describes, and every place that advances offsets or checks buffer space should use that definition.

Right now the writer moves dataOffset forward with literals that match the sizes of the structs it casts into the buffer. After copying a RawXlinkInfo it adds 40. Each RawXlinkExpansionRuleInfo adds 33. The local info written as a RawFileInfo adds 36, and a node record adds 70. NeedFlushDataToFile uses the same literals to decide whether the buffer has room: 40 for an xlink, and xlinkExpansionRulesSize * 33 + 4 for the rule block. The struct layout and the offset arithmetic agree today only because someone matched them by hand. The comments say the same numbers again.

I want each raw struct to carry its own SIZE constant, and the writer to use RawXlinkInfo.SIZE, RawXlinkExpansionRuleInfo.SIZE, RawFileInfo.SIZE and RawWorkspaceTreeNode.SIZE. I considered using sizeof or Marshal.SizeOf on the structs. That would depend on packing and padding, and the on-disk format needs exact counts, such as 33, an odd value that padding could easily change. Named constants keep the format explicit and are checked at compile time. The 4-byte count in front of the rules stays a literal. It is the int count itself, not a record.

The same cleanup has to happen in the other files. The in-place updater reads 70 bytes and rewrites 70 plus 36 bytes. It also seeks to offset 25 for the loaded changeset id, and it compares rawNode.Type against the bare 1 when it should use NodeType.FILE. The updatability check and the loader read 49 header bytes, take the version from offset 24, and compare against version 9. Those should point at the header size, the tree header size, the loaded changeset id offset and the version constants on WriteWorkspaceTree and ReadWorkspaceTree. I still need to confirm that ReadWorkspaceTree.Headers.SIZE and the leading 25-byte offset in the updater stay consistent. One spot still sets dataOffset = 25 directly.

The values must not change, so the bytes written have to stay identical. A good test asserts that each SIZE equals the old literal and that the fixed fields of each struct fit inside it. A round-trip test should write a tree with files, file mount links, mount-point directories and writable xlinks that carry several expansion rules, using a small buffer so that flushes happen both before the xlink record and before the rule block. The output should match the expected format byte for byte and read back correctly.